The patch worker misbehaves when several patch downloads finish close together. Completed downloads are added to the patching queue while the patching routine may be reading or draining that same queue on another thread. Software can then be skipped, queued twice, or hit a collection error. Separately, the debug message written when a patch is queued for download uses its arguments incorrectly: it refers to an argument that does not exist and prints the others in confusing positions. Queueing should stay correct under concurrent completions, and the debug line should read cleanly.

In OnDownloadCompleted, after logging the finished download, the code checks patchingQueue.Contains(sw), sets Context and LocalInstallerPath, and calls Enqueue with no synchronisation. It then calls this.Patch(). Download completions arrive on download threads, and Patch works on the same queue. That leaves a window where the Contains check and the Enqueue race each other or a dequeue in Patch, so the same software can be queued twice or the queue can be corrupted.

My fix is to wrap the whole check-and-enqueue block, including the "already in queue" and "no matching software" branches, in lock (PatchWorker.readOnlyLock). I am reusing that lock rather than adding a private one so that Patch and this handler share a single lock object, and I still need to confirm that Patch really takes readOnlyLock wherever it touches patchingQueue. A separate lock would not exclude Patch. I keep the this.Patch() call outside the lock so the handler holds it only briefly. Monitor locks are reentrant on the same thread, so nesting would not deadlock, but a short critical section is clearer. A comment at the lock will note that the queue is shared with Patch.

While here, the DebugFormat in PopulatePatchingQueue passes five arguments (patch.ID, patch.DownloadUrl, installedSoftware.Name, prevDownloadID, patch.Name) but the format string references {5}. That out-of-range index probably makes the formatter fail, and {3} and {2} are swapped relative to their labels. I'll reorder the string so the patch name leads, followed by ID and URL, then the software name, then the prerequisite ID. Every index will stay within 0 to 4.

The edge cases are sw being null, which is still only logged and never enqueued, and sw already present, which is still not re-added. Both are now decided under the lock. For tests, the patching scenario should serve more applications whose downloads complete together. Every expected software should reach its final status, PATCHED or FAILED, exactly once, and the run should finish within the wait limit without exceptions in the traces.